The Wisconsin schedule forms pass the wrong state code and screen name to the validation error dialog. A form named "RALDEREXScheduleVC1" should show the dialog for "WI" / "WIScheduleVC1". Today it gets "RE" and a mangled screen name, so error lookups and titles break.

Today the error dialog is built from `this.Name`. `Substring(5, 2)` is taken as the state code, and `Substring(5, Length - 5)` as the screen name. The comment above the call claims a Name of "RALDEREXScheduleVC1" yields "WI" and "WIScheduleVC1". That is not true: characters 5–6 of that name are "RE", and the tail is "REXScheduleVC1". The form names carry an eight-character prefix with no state code in them, so slicing by position can never give "WI". These forms are all Wisconsin forms. I'll hard-code "WI" as the state code and build the screen name as "WI" plus `Name.Substring(8)`. I'll also drop the stale comment rather than leave it wrong.

The same slicing is repeated in the other Wisconsin forms, so they need the same fix. That covers the `valvaNix` calls, `frmHelpShow`, `frmZentaNexScratchPad` and the multi-entry delete title. Stale comments elsewhere that still describe the old positions probably need a look too. The length rule changes: Name must now have at least eight characters, or `Substring(8)` throws. A test should check that "RALDEREXScheduleVC1" produces "WI" and "WIScheduleVC1".